In this level, if the player uses the banana peel or the phone after the motorcycle stunt has already stopped (for example after tipping), nothing gets resolved. The game seems to hang waiting for a ride that never comes. Using either item at that point should settle the outcome right away.

Right now, choosing the banana peel (from the direct button or from the bag) or the phone sets things up and then relies on the motorcycle sequence reaching its end. That sequence probably calls RideMotorcycle, which reads Failindex to decide the result. For the banana peel the code sets BananaPeel active, calls ScreenTouch(true) and sets Failindex to 1; for the phone it calls Bag.UseItem(true) and ScreenTouch(true) and sets Failindex to 2. When waitTime is already 0, the comment says the stunt car has stopped after the tip, so the timer-driven call probably never happens and the result is never settled.

I'll add one check after each of the three paths: if waitTime equals 0, call RideMotorcycle at once. I'm not reworking the timer, because the normal path still depends on it and this only covers the state where it has stopped. I still need to confirm that RideMotorcycle can't also fire from the timer in that same state and settle twice. A test should use each item with waitTime at 0 and check that exactly one result is settled, with the right Failindex.